In the movement-trigger helper, the loop variable holding each target location is called a "random" target location, yet the loop walks the caller's TargetLocList in order. The misleading name should go, so the code says what it does and readers don't assume randomness.

Inside UtilsAH_AddTrigger_MOVEMENT, the loop runs i from 0 up to i_numTargetLocs. Each pass takes TargetLocList[i], creates a trigger named with the tracking index and i, and passes the location to TriggerEffect_ArmyMove. Nothing in the loop picks a location at random, so the name str_randomTargetLoc is wrong and hints at behaviour that isn't there. I'll rename it to str_targetLoc. That keeps the file's str prefix for strings and just drops the false qualifier. Changing the indexing or shuffling the list to fit the name would alter behaviour, which isn't wanted.

The variable is local and used only in the move effect, so the rename touches just those two places. Trigger names, the deploy step for the first pass, and the later SetTriggerEffectParamInt patching of event IDs stay as they are. Since behaviour doesn't change, a build plus an existing scenario that runs a movement chain should show the same trigger sequence as before.